When a file transfer to the PC is interrupted by a write error, the retry does not deliver the file properly. The retry should connect afresh and send the whole file from its start, so the PC ends up with the complete file.

In SendFileToPC, the connect loop builds a new TcpClient only when SocketForSendingFile is null. Otherwise it calls Connect on the existing object. When a write fails, the catch closes ns, SocketForSendingFile and the file stream infy, sets isError, sleeps and increments tryb. On the next pass Connect is called on a client that has already been closed, which probably fails. Even if it succeeded, infy is already closed, so nothing could be read or resent.

The fix is to reset SocketForSendingFile to null in the catch and reopen infy from NazwaPliku. The next pass then constructs a fresh client and streams the file again from its start. Trying to resume at an offset would require the PC to cooperate, so a full resend is simpler. The comment on the connect branch needs updating to match. The other transfer windows have the same pattern and need the same fix. A test should have a PC cut the first connection off after one byte, then accept a second connection, and check that the send returns true and that the full 4 MB arrives on that second connection.